In the HNZK2 query, if I first view the city sums and then switch to 原表 and query again, the grid shows the raw 本级 rows. Exporting at that point does not write those rows. It should write exactly the rows on screen.

FillSingleFieldsAsChinese builds its SELECT over HNZKong2 from the passed fields and where clause and fills the grid. It does not touch CreatStr, InsertStr1 or InsertStr2, which the export probably reads to build its temptable. The sum path probably sets those strings. After a sum query they keep that state, so the later raw query leaves the export describing the sums rather than the rows now shown.

The fix is to make this method own the export state too. CreatStr becomes the same SELECT with "into temptable" and the same columns, where clause and HC101 ordering. Both insert strings are cleared so nothing from the sum pass is appended. I'd rather reset them here than have callers clear them, because every entry point that fills the grid should leave the export in line with it. Other fill methods in this adapter may need the same look. A test should query sums, switch to 原表, query again, and check that the exported names equal the grid's 本级 names.